Connector capacities in the tension-splice calculation are wrong in three ways, and the same faults probably affect the other joint forms. A catalogue connector other than the first gets data read from the wrong place in Laczni2.txt. A sheet exactly 1.2 mm thick never takes its special table slot. A user-defined connector gives zero or stale capacities in the joint cases with extra sheets, and cancelling its dialog still lets the calculation run on. The splice check should use the chosen connector's real record, handle 1.2 mm correctly, give a user connector its entered capacity at every thickness, and stop on cancel.

Today the catalogue branch opens Laczni2.txt and calls Input(1, robS) Numer_zaakcept(Wybr_lacz) - 1 times before reading NrNos and the per-thickness values into trz from ist to iet. Input reads one comma-separated field, but each connector's record holds NrNos plus a whole row of capacities. So skipping Numer-1 fields leaves the reader partway through the first record, and every connector after the first gets someone else's numbers. The file holds one record a line, so the skip has to consume whole lines with LineInput(1). Numer 1 still skips nothing. If Numer points past the end of the file, LineInput will fail, but that was already a bad index before.

The 1.2 checks are the second fault. t_do_lacz, t1A, t2B, t3L and t3P are probably Single. Comparing one with the Double literal 1.2 widens the Single, and Single 1.2 is not exactly Double 1.2, so the test is false even for a 1.2 mm sheet. The lookup then falls through to the tpl search, which by the existing comment has no 1.2 entry. Writing the literal as 1.2F compares Single to Single and sends the value to kst 14 as intended. I could compare with a tolerance instead, but a Single literal keeps the exact-match rule the rest of the lookup uses. I will fix every such comparison: the one after the file read, those in cases 4 to 7, and the three in case 8.

The third fault is in the user-connector branch. There, BP7_LaczniU runs modally and Nos_lacz comes back, but trz is never filled. Cases 4 to 8 then read Nos_lacz1 and Nos_lacz2, and in case 8 also Nos_lacz3, from trz(kst), which hold zeros or whatever an earlier call left. The user supplies a single capacity for t_do_lacz, so the simplest faithful rule is to treat it as valid for every thickness and fill trz(0) to trz(16) with Nos_lacz. Inventing a scaling by thickness would be guesswork. The dialog signals cancel through Kontynuacja, so if that flag is false I exit the sub before using any values.

The other joint forms share the same file format, the same 1.2 slot and the same user dialog. They get the matching edits: line skipping, the 1.2F literal, exit on cancel, and filling nostal, wytrz or NosLi. Tests should pin down four things. A connector with Numer 3 or higher must read its own line's values. A sheet of exactly 1.2 must give kst 14 in each case branch. A user connector in cases 4 to 8 must give Nos_lacz for all three partial capacities. Cancelling the dialog must leave the results untouched.